The web service proxy calls for associate login set their timeout with a bare -1. A reader has to already know that -1 means "wait forever" for these proxies. The code should state the no-timeout intent clearly and consistently wherever such a call is configured, without changing how it behaves.

Right now the LoginAssociadoSaturno proxy is built, pointed at the URL from the URLProviderSaturno app setting, and given Timeout = -1 before LoginAssociadoSaturno_Operation is called. For these proxies -1 means no timeout, but a literal -1 reads like a sentinel or a mistake. System.Threading.Timeout.Infinite is the framework constant for that value, so using it keeps the behaviour the same and makes the intent explicit. I prefer it to a local constant or a new config setting: the value is not meant to be tunable, and the standard constant needs no new code.

The same literal appears in a sibling file, on both the Saturno and the LoginAssociadoTethys proxy, so I'm changing those together for consistency. The project should still be searched for other Timeout = -1 assignments. Nothing observable changes, so a test only needs to confirm that the proxy's Timeout still equals -1 after setup.